The create-topic dialog and the two delete confirmation dialogs (for a topic and for a consumer group) open with no meaningful window title. The title bar should say what the dialog is for, using localized text from the app's resources, so users can tell the windows apart and the wording follows the selected language.

In ServerTabViewModel, the create-topic flow builds a CreateTopicDialog with only WindowStartupLocation and ShowInTaskbar set. The delete-topic and delete-consumer-group flows do the same for DeleteWarningDialog. No Title is assigned, so the window shows whatever default the dialog class has, probably nothing useful. DeleteWarningDialog.Init receives the hard-coded English strings "Delete topic" and "Delete consumer group" plus the item name, but that feeds the dialog body, not the window title.

I'll set Title in each object initializer from RocketMQAssistant.Properties.Resources: CreateTopic for the create dialog and Delete for both delete dialogs. I'd rather set it at the call site than hard-code it in the dialog classes. The two delete calls share one dialog type, so a generic "Delete" title fits both, and the resources already exist. I still need to confirm that the CreateTopic and Delete entries exist in the resx for every supported culture. The Init strings stay English for now, since translating them is a separate job. A check should open each dialog and confirm the title matches the resource value, including after switching culture.